In the normal, dungeon and guild shops, the original-price marker (the struck-through "was" price beside a discounted item) does not come back reliably. After a player selects a full-price item, which hides the marker, and then selects a discounted one, the original price stays hidden. The player then cannot tell the item is on sale or what it used to cost. Selecting any discounted item should always show its original price, whatever was selected before.

In each of the three mall windows (NomalMallWnd, DungeonMallWnd, GuildMallWnd), the branch that fills in a discounted item's details sets oricostIcon.spriteName to the cost item's icon. It never turns the icon's GameObject back on. The full-price path probably deactivates oricostIcon. Once that happens, a later discounted selection writes the sprite and presumably the oriPriceLab text onto a hidden object, so the user sees nothing. The marker only shows correctly when no full-price item has been picked first.

The smallest fix is to call oricostIcon.gameObject.SetActive(true) inside the existing null check, right where the sprite is assigned, in all three windows. I could instead move the show/hide decision into one shared helper. But each window lays out its detail panel a little differently, and the bug is the same one missing line in each. Keeping the activation next to the sprite assignment means the discounted branch fully owns what it displays. I should still check that the full-price branch hides the icon in every window. Otherwise reactivating it could leave a stale original price on full-price rows.

The tests in ShopTests should pin the order that triggers the bug. In the normal shop, select a full-price row (mallItem1), assert oricostIcon is not shown, then select the discounted mallItem0 and expect oricostIcon/oriPriceLab to read "[b]100". The dungeon and guild tests should check the label after moving between items as well: "[b]20" after buying mallItem1, and "[b]300" after clicking guild mallItem1.